When a derrotero import yields no datasets (a failed open, or curves-only mode with no curve data), the status message says the previous table and source are kept. The remembered source path is still replaced by the failed file's path, though. A failed or empty import should leave the recent source path unchanged.

Today LoadImportResult overwrites _recentSourcePath whenever result.SourcePath is non-blank and differs from the file-name part of the current path. That check runs before the `datasets.Count == 0` branch, which reports the previous table and source as kept. A failed import or an empty curves-only filter still replaces the stored path, so the UI contradicts its own message. The fix is to gate the overwrite on `datasets.Count > 0` as well. I'm keeping the update ahead of the empty-result branch, with its existing conditions, rather than moving it into the success path. That is the smallest change and it leaves the comparison logic alone.

In curves-only mode, `datasets` is already filtered, so a file with datasets but no curves also keeps the old path. That matches the "se conservan" message. The other LoadImportResult in the UI has the same flaw and needs the same guard. The import service should also route OCR InvalidOperationException and TimeoutException into Failure, which this guard then covers. A test should pin down that an empty or failed result leaves _recentSourcePath untouched, and that a successful import still updates it.